The hourly error report goes wrong when its table is refreshed. A reused row keeps the Date and Time it had when first added, even when a different hour now lands there. Any column the new summary does not fill keeps its old value. Rows beyond the number of summaries returned stay on screen. Also, when no binder information record exists yet, building or updating the report crashes instead of falling back to "GMT Standard Time". After every refresh the table should show exactly the current summaries, with no stale data, and an empty store should not break it.

In FillTable, rows are matched to summaries by position. When a summary falls past the end of the table, a new row is created and columns 0 and 1 get the local hour from TimeZoneInfo.ConvertTimeFromUtc before the row is added. When the row already exists, it is taken as it is, and only the columns driven by summary.Errors are written. So a reused row can show the wrong hour next to the new counts. Any error column this summary does not mention keeps an earlier count. After the loop nothing touches the rows past rowIndex, so extra rows from an earlier fill remain. Separately, GetData and UpdateTable both call FirstOrDefault().TimeZone on the Information records. If there are none, that dereferences null before the "GMT Standard Time" fallback can apply.

For the timezone, a null-conditional on FirstOrDefault() is enough: a missing record and a null TimeZone then take the same fallback. For the rows, I could track which columns each summary sets and clear the others. It is simpler and harder to get wrong to reset the whole row first. I assign ItemArray to DBNull for every column, then write the date and time, then the error columns. Moving the date and time assignment out of the new-row branch means new and reused rows follow one path. After the loop, I remove rows from rowIndex onward until the count matches. I also update the summary comment to say every row is rewritten in full and leftovers are removed.

Edge cases: if the query returns nothing, every existing row is removed and the table ends up empty. A newly created row gets the same reset, which does no harm. The reset relies on every column accepting DBNull, so I should check that CreateTable does not mark any column non-nullable. The other report classes share the same FirstOrDefault().TimeZone pattern and the same positional fill with leftover rows. They need the same two fixes: clear stale values, including the percentage column when nothing was delivered or rejected, and trim trailing rows.

A test should fill the table once with several summaries that include errors. It should then refill it with fewer summaries, at different hours, with a different set of errors. It should assert that the row count matches the new summaries, that Date and Time match each new hour, and that error columns not in the new summary are DBNull. Another test should run GetData and UpdateTable with no Information record and confirm the GMT Standard Time zone is used without an exception.